The setup code decides whether to install the Visual C++ runtime through a helper called checkAdobeReader. The name has nothing to do with Adobe Reader, so anyone reading or maintaining the installer is misled. The helper should carry a name that says it checks for the VC runtime.

In the setup flow, the branch on `ver` picks which Visual C++ redistributable to install. It passes 3 for versions starting with "7", 2 for "5.5" and "5.6", and 1 otherwise, to `PublicClass.checkAdobeReader`. When that returns false, it runs `vc2015x86`/`vc2015`, `vc2012`/`vc2012x64`, or `vc2008`, and also the x64 variant when `OperatSystem()` reports "64". The helper reads `OperatSystem()` and opens `Registry.LocalMachine`, so it looks like a registry probe for installed runtimes. Its name points at Adobe Reader instead, which is wrong for what it does.

I'll rename the method in the Common namespace to `checkVCRuntime` and update these three callers, leaving the type codes and install calls unchanged. Nothing else about the method changes, so behaviour should stay identical. The only risk is a missed caller, so I still need to search the solution for remaining `checkAdobeReader` references; the build will catch them. A test, if any, should confirm that each version branch still triggers its installers when the check returns false.